The CharacterName component never actually unsubscribes from the character's OnChangePlace and OnPlayerDestory events when it is disabled. Its handlers stay attached after disable or destroy, so they can keep firing on a dead or inactive object. Disabling should detach the exact handlers that Start attached.

Right now Start subscribes with fresh lambdas that call MovePlace and OnPlayerDisable, and OnDisable tries to remove two new lambdas with the same bodies. Each lambda is a distinct delegate instance, so the removal matches nothing and silently does nothing. The comment already in OnDisable says as much. The result is that the character keeps references to this component, and MovePlace or OnPlayerDisable can run after the component is disabled or destroyed. That probably leads to touching a destroyed MonoBehaviour or its transform.

The simplest fix is to subscribe and unsubscribe with method groups. Delegates built from the same instance method compare equal, so the removal in OnDisable will match. Storing the lambdas in fields would also work, but it adds state for no gain, since both handlers take no arguments and can serve directly as the handler. That assumes both events are parameterless delegates like Action, which the existing lambdas suggest.

One edge case stays. Subscription happens in Start but removal happens in OnDisable, so after a disable and re-enable the component is not re-subscribed. That is out of scope here, but it is worth checking.

A test should disable the component, raise OnChangePlace, and confirm that MovePlace does not run.